When the server rejects a remove or rename request for an invalid timestamp, the client corrects its clock and re-sends with the try count reset to zero. If the clock never lines up, this loops with no end and keeps nesting calls. Clock-fix retries should count against the normal retry limit. Once the limit is passed, the caller should get an invalid-timestamp error instead of endless re-sends.

In both RemoveFiles and RenameFiles, the invalid-timestamp branch calls FixTimeStamp with the server's time difference and then calls itself again with tries set to 0. It does this while the current response is still open, and the nested call reports its own outcome. Because the count restarts every time, nothing bounds the recursion. A clock that FixTimeStamp cannot correct, or a server that keeps saying the stamp is bad, gives unbounded recursion and a growing pile of open responses. I don't want to add a separate clock-fix counter. The simpler fix is to treat this retry like the network retries: re-send with tries + 1 only while tries <= _maxNumberToTry. Otherwise I raise ErrorOccurredInner with DalvoniaErrorCodes.InvalidTimeStamp and the message "The clock stays off from the server's".

The same reset-to-0 pattern shows up in the delete, small-file download, chunk download and chunk upload paths, and each gets the same guard and error. Keeping the message text identical everywhere lets callers handle it uniformly. A test should make a stub server return the invalid-timestamp code on every request. It should then pin down that the number of attempts is bounded by _maxNumberToTry and that exactly one InvalidTimeStamp error is raised at the end. It should also check that a single mismatch followed by success still completes normally.